In the reference-collecting loop, the flag that tracks duplicates is named FileExists, which suggests a disk check. It actually means the reference is already in lReferences. Readers can misread the dedup logic. Rename it so the code says what it does, with no change in behaviour.

The loop skips empty values, "no_map", "none" and getstringres( lookups. It then checks each remaining Reference against the entries already in lReferences with a case-insensitive InvariantCultureIgnoreCase comparison. If one matches, it sets the flag and breaks. If none match, it adds Reference. So the flag only means "already in the list". Nothing in this block touches the file system, yet the name FileExists suggests a File.Exists-style probe. That is misleading, especially in code that deals with file paths. I rename it to AlreadyListed so it reads alongside the comment about comparing duplicates ignoring case.

I could replace the loop with a case-insensitive Contains or a HashSet, but that goes beyond a naming fix. It also risks changing which spelling is kept, because the first-seen rule matters. The local is scoped to this loop, so nothing else needs to change. Existing tests should pass as they are: duplicates differing only in case still collapse to the first spelling.